Resetting progress from the pause menu during a level breaks the level that is running: after confirming the reset and resuming, play does not continue. The progress should be wiped and saved, but the current level should keep playing normally so the player isn't left in a stuck game.

HardReset in ProfileService clears the stored progress (StatData, everyDayManager, _beetweenWavesData and so on), calls FillMissing and saves. It also sets currentLevelData to null. That field is what the running level reads, so a reset from the pause menu pulls the level's state out from under it. The cleanest fix is to stop clearing currentLevelData in HardReset. That field is the live state of the level in play, not saved progress, so keeping it is correct. I'll update the summary to say a running level plays on. I should still check that FillMissing and the save don't depend on currentLevelData being null.

The test plays a level, keeps a reference to currentLevelData and sets commonData.stars to 100. It then taps through PauseButton, PauseOptionsButton, RestartButton, DialogOk and ResumeButton, and each tap must return an empty string. It asserts that stars are back to 0, which shows the reset happened. It then runs until that same data object's lives drop below 20, which shows the level kept running on its original state.